The 개인신상2 personal-details screen is tied by its fully qualified base type to IxveNix.Win.Forms.DimodeBaseSDI, while the newer search and result forms use plain DimodeBaseSDI. It should sit on that same base, and its stale imports should go.

Today 개인신상2 names IxveNix.Win.Forms.DimodeBaseSDI as its base in full. It also imports a set of namespaces it probably no longer needs: IxveNix.Win.Forms, the Sm, Process and Simple parts of DimodeUtils, IxveNix.Win.MessageBox, IxveNix.Win.Sql, IxveNix.Win.DataSets and DimodeChurch.Classes. The new forms such as 증명서검색, 직분수정 and 활동교육신급직분엑셀출력 derive from DimodeBaseSDI written unqualified, so I want this screen to resolve to the same base. Keeping IxveNix.Win.Forms imported next to an unqualified DimodeBaseSDI risks an ambiguous or wrong match, so I drop that import rather than keep a second qualified name.

The risk is that code further down the file still uses a type from one of these namespaces. That code may be a message box helper, a dataset type or a DimodeChurch.Classes helper, and it would stop compiling. Before removing each using I need to check the whole body. A check should confirm that the project builds and that the screen still opens. The rights-driven visibility of fields and buttons should behave as before. Any base members the form calls must still resolve.